The hand-written schema tables used by the database upgrade checks are cluttered with explicit casts on small integer literals, like `(short)`, `(Int16)` and `(Int64)`. They are applied inconsistently, sometimes within a single array: the PROCEDUR category index reads `{ 23, (short)1 }`. This makes the definitions harder to read, review and compare against the real table layouts. I want these definitions written in one plain, uniform style across the affected tables. Every column id, key column list, length and count must stay exactly as it is, because the upgrade checks compare against these values.

The PROCEDUR index definitions build a list of `stHdrOO4Oindex` entries. Each entry has a `siColIdxId` array of shorts naming the key columns in key order. Today those arrays mix bare and cast literals. The first element of a composite key is written plainly as 23, but the second is written as `(short)1`, `(short)38` or `(short)32`. The single-column keys wrap every value in `(short)`. The other table files have the same noise in other shapes: `(short)` in PROCINC, PROCFORM and PROCFEE; `(Int16)` on `siColId`, `siType`, `siIdxId`, `siNumCol` and `siNumIdx` in PHYSTYPE and PGROUP; and `(Int64)` on the positions, lengths and `lKeyLen` in DISTEMPL.

None of these casts change anything. C# converts a constant int expression implicitly to short when the value is in range, and widens an int literal to long without a cast. All values here are small column ids and byte offsets, far inside the short range. The mixed form `{ 23, (short)1 }` compiles only because of that implicit conversion, which shows the casts are pure decoration. The inconsistency makes a reader wonder whether the cast means something. That matters most in PROCFEE, where key order deliberately differs from column order.

I could make things uniform the other way, by putting a cast on every literal. That would only add noise to definitions that are already long single lines. Dropping the casts is the smaller and clearer style, and the array's declared element type, `short[]` or `Int16[]`, already documents the width. I will keep that element type and the surrounding comments unchanged. The comments explain things like lKeyLen being the sum of lMaxLen + 2 over the key columns, and the primary index being the sixth entry so that siPrimaryIdx is 5. Those values stay as they are, so the comments remain true.

There are few edge cases, but I need to be careful. Every literal must stay in range for its target type, which is trivially true here. The order of elements in each key array must not move, since the order is the key order. PROCEDUR_CATEGORY stays { 23, 1 } and PROCFEE_PRIMARY stays { 6, 1 }. I also need to avoid editing any number by accident while deleting the casts. Each siFldsInKey must still match its array length, and each lKeyLen must still match its comment. The same cleanup runs across the sibling files in dbCheck713 and the DISTEMPL definition in dbCheck710. Other table files that still carry these casts probably deserve the same pass for consistency, and I should look for them.

A test should pin down that the definitions are value-identical to before. For each table it should check the column list (ids, types, begin and end positions, max lengths) and the index list (ids, names, primary and unique flags, field counts, key lengths and the exact `siColIdxId` sequence). It should also check the table header counts and siPrimaryIdx. A snapshot comparison of these structures would catch any slip made during the mechanical edit.